Where the variant-type check builds its comparison reference, the temporary constant from the compiler's temp identifier provider is explicitly cast to IIdent before being passed on. The cast adds noise without changing behaviour. The code should read cleanly, and the generated comparison must stay exactly the same.

In this branch, the code first disables library conformance when the RID is renumberable. It then asks HandleStringRIDs for the type RID of operandRef2's operand and creates a DWORD temp constant from it through CompilerTempIdentProvider.CreateTempConstant. It wraps that constant in an InstructionCompilerReference with operandRef2's UId and passes the result, with usedDescriptor, to GenerateMC7pToCompareVariantTypeWithRid with Condition.NEQ. The explicit (IIdent) cast on the constant is probably redundant, because CreateTempConstant most likely already returns an IIdent or a type that implements it. I want to drop the cast and leave the rest of the expression, including the (IReference) cast and the HandleStringRIDs call, untouched.

Before removing it I still need to check two things. First, the return type of CreateTempConstant must convert implicitly to IIdent. If it needed an explicit conversion, the build would fail. Second, InstructionCompilerReference must not have another constructor overload that would match the uncast argument better and quietly change which constructor is used. If both checks hold, the generated MC7+ for variant-type comparisons is unchanged. Existing tests covering this variant comparison, including string RIDs where usedDescriptor is set, should still produce identical output.